Some enum members silently share a value with other members. In the message severity enum, Critical compares equal to Error. In the set-kind enum, eGroup takes the value of whatever member follows EmbededSet. In the document-mode enum, eOffline and AlignDB take the values of members that follow Configuration. Each of these should be a distinct value of its own, so that checks and switches can tell them apart.

C# numbers each enum member without an initializer as one more than the member before it, and an alias resets that counter. Critical comes right after MVOInapplicable = ErrorAsWarning, so it gets ErrorAsWarning + 1, which is the value of Error. eGroup follows eEmbed = EmbededSet, so it gets the value after EmbededSet, which is probably a real set kind. eOffline and AlignDB follow eOnline = Configuration, so they land on Configuration + 1 and + 2 and overlap the modes declared after Configuration. Code that switches on these values, or compares them with ==, cannot separate the colliding names, and a switch with both as cases probably will not compile.

The fix is to move each real member up among the plain, sequentially numbered ones, before any alias. Critical goes right after Error, eGroup after BaseSet, and eOffline and AlignDB after DOCUMENT_READONLY. The aliases then come last, and I update their comments to match. Giving explicit numbers would also work, but it would tie the enums to particular numbers for no real gain. One caution: the numeric values change. Critical becomes Error + 1, for example. I still need to check whether any of these values are persisted, compared by ordinal, or cast from integers anywhere. A test should assert that Critical != Error, that eGroup differs from every other set kind, and that eOffline and AlignDB differ from every other mode. It should also assert that the aliases still equal their targets.